When caching is on, a second read through the CMS API client comes back empty or wrong. The first fresh reply is fine, but the cached copy loses the Code, DataCount and the items in Data. A reply read from the cache should match the fresh reply it came from.

The cache helper turns stored content back into a result by deserializing it straight into CmsApiResponse<T> with default JsonSerializer options. The CMS API writes camelCase, for example "code", "data" and "dataCount". The default options probably match names case-sensitively, so those fields likely stay at their defaults when read from the cache. The fresh path in CmsApiQuery does it differently. It reads the untyped CmsApiResponse envelope through CmsContext.Default, builds the typed result with CmsApiResponse<T>.FromRaw, and then deserializes raw.Data as T.

I want the cache to take exactly that route rather than tune separate options here, because two readers would drift apart again. When raw.Data is null, Data should keep whatever FromRaw gives it. I also set RawJson to the stored content so the cached result carries the same text. The existing catch still turns bad content into an error message. The test should serve a camelCase body, call the endpoint twice, and check that the second result's Code, DataCount and Data equal the first, for both cache on and cache off.